The override-generation code in `TypeMemberOverride` refers to the language enum by member names that don't match the shared `ELanguageType` declaration. Here it uses `langVB` and `langCsharp`. Other partial files of the class use yet other spellings, so the project doesn't build.

Every language check in this file should use the enum's real member names. Generated overrides for VB and C# should then work again: XML comments, access keywords, override/shadow modifiers, return types and parameter lists. This is a rename only. Generated output must not change.

This part of `TypeMemberOverride` branches on `LangType`, or `mm_LangType`, in many places. The body-generation path picks the member kind only when the language is VB. The overload check returns `bRes` early for anything but VB. The XML comment helper gets a VB/C# flag from the same comparison. The access-modifier and override-modifier `Select Case` blocks then choose between "Public "/"public " and "Overrides "/"Shadows " versus "override"/"new". The return-type path picks `GetVBType` or `GetCSType`. All of these compare against `ELanguageType.langVB` or `ELanguageType.langCsharp`.

The trouble is naming drift. Each partial file of this class, and the `ImplementInterface` form, spells the members differently: `langVB`, `VB_NET`, `eVB`, `ltVB_NET`, plain `VB`. The shared enum in Globals can only declare one set. From the other files being brought in line, that set is probably `eltVBasic` and `eltCSharp`. I still need to confirm that against the declaration. With mismatched names the comparisons don't resolve and the build fails.

I could add alias members to the enum so every old spelling keeps compiling. That would preserve the inconsistency and hide which names are canonical, so I'd rather fix the references. The logic stays as it is: same branches, same strings, same order. The parameter-building branch near the end has identical VB and C# arms. I leave it alone rather than fold it, since that would be a behaviour-adjacent edit outside this rename.

The `Select Case LangType` blocks have no `Case Else`. If I mapped only the VB name and left the C# case pointing at a non-existent member, it would fail to compile. A wrong but valid mapping would be worse: it would fall through silently and produce an empty modifier string. So `langCsharp` has to become the C# member and `langVB` the VB member everywhere, with no leftovers. The `If ... Else` checks treat anything non-VB as C#, so the VB name is the one that matters most there.

Beyond this file, the other partial `TypeMemberOverride` files need the same treatment. One of them also uses the file-type enum, which appears to need its members renamed as well. `ImplementInterface` has to switch from `ltVB_NET`/`ltCS_NET`. A few import aliases for `MemberInfo` and `Utils` probably come along to settle name resolution in those files. A search for any remaining old spellings across the project is worth doing.

A test should generate an override for a VB class and a C# class. It should check the access keyword casing, "Overrides"/"Shadows" against "override"/"new", the XML comment style, and the VB-vs-C# return-type mapping. It should also confirm that the overload check returns early for C#.